The printer command API has misspelled public names: FormatOepnFont, ResetStrem, and parameters called senser on Feed and Print. Callers have to type these typos, and they make the outline-font call hard to find. Correct spellings are wanted across the interface, implementation and every caller.

The interface and EcpStream expose FormatOepnFont, which builds the PV outline-font command and always sends it as UTF-8. They also expose ResetStrem, which just calls SetLength(0), and Feed and Print, which take a parameter named senser. The names are plain misspellings. I want the outline-font method called FormatOutlineFont, plus ResetStream and sensor. I'm renaming rather than adding correctly spelled aliases. Keeping the old names would leave the typos in the API and give two names for one thing. The behaviour stays the same: the same format strings, UTF-8 for PV and the same defaults.

In this file, both places that call the outline-font method need the new name. Their surrounding MinMax clamping on gw and gh, and on gp at the second call, stays as it is. The sender that empties the buffer before writing must call ResetStream. The existing test that checks the sign of the pitch has to use FormatOutlineFont, and it should keep pinning the "-" for p ≤ 0. Any caller that passes senser: by name would break, so I still need to search the project for such calls.